The panel draws its background band, centred image and prompt text relative to whatever region is being repainted, not the whole panel. When only part of the control is invalidated, for example after a tooltip or overlapping window moves away, the image and text get drawn centred in that fragment. The choice between the scanner-only prompt and the other prompt also depends on the fragment's width. The layout should always follow the panel's full size so a partial repaint looks identical to a full one.

Right now `OnPaintBackground` takes `e.ClipRectangle` as `r` and builds everything from it: the 14 px left strip `r1`, the middle band `r2` of width `r.Width - 28`, the right strip `r3`, and the image rectangle centred inside `r2`. The prompt check `e.ClipRectangle.Width > 1024` uses the same clip. The clip is only the invalidated area, so a partial repaint shifts the band and image into the wrong place, and a narrow clip on a wide panel picks the other prompt. The comment even states this clip-based behaviour as intended, but it is the cause of the misdrawn fragments.

I'll set `r` to `this.ClientRectangle` and test `r.Width > 1024` for the prompt, updating the comments to describe client-area layout. Clipping still applies: GDI+ only paints inside the invalidated region, so drawing the full layout is correct and only discards what is outside. `r3` uses `r.Width - 14` rather than `r.Left + r.Width - 14`. Against a clip with a non-zero left edge that was inconsistent, but `ClientRectangle.Left` is 0, so it now lines up. A panel narrower than 28 px still gives a negative band width, and that is unchanged. A test should invalidate a small sub-rectangle and check that the image is drawn at the same position as on a full repaint. It should also check that a wide panel keeps the scanner prompt even when the clip is narrow.